When class models from a cached replica are merged into a reference replica, the XSD numbers assigned to the merged classes can be wrong. This happens when some of the cache's XSD files are already present in the reference, so classes point at the wrong schema entry. Each merged class should point at the correct XSD slot in the reference.

Right now, while merging `cacheModels` into `refModels`, each class gets `setXsdNumber(@ref._xmls.Length + xsdNumber)`. That assumes every cache XSD before the class's own XSD becomes a new entry after the reference's existing `_xmls`. When an earlier cache XSD has the same file as one already in `@ref._xmls`, it probably does not take a new slot. The offset then runs too high, and later classes are numbered past where their schema actually sits.

I plan to compute the position by starting at `@ref._xmls.Length` and adding one only for each earlier cache XSD (indices below `xsdNumber`) whose `getFile()` is not already in the reference. A small static helper does that lookup. A null file counts as unknown, so it still takes a slot. Matching is by file path, since that seems to be what identifies an XSD here. I still need to check that the code which actually appends cache XSDs to the reference skips duplicates by the same rule, or the numbering and the appending will disagree. A test should use a reference holding XSD A and a cache holding A then B. A class from B should get number 1, where today it gets 2.